Chat sending breaks whenever no private partner is picked. The send button refuses messages in the world, guild and other public channels unless a valid private target happens to be set. Separately, when another window forces the chat onto a channel, such as opening a private chat with a friend, a chat window that is already open does not follow it. Public channels should send freely, and the open window should switch.

Today `IsValidPrivateTarget` only checks that `m_PrivateTargetID` is positive and is not the main role's own user id. It ignores which channel is active. The send path probably calls it in every channel, so a player who never chose a partner cannot speak publicly. I plan to make it answer true for any channel other than `enumChatChannel_Private`. The plain "is this another role" test moves into a small static helper. `GetChatGroup` for the private channel should keep the strict meaning and use that helper directly, because it must not build a private group for id 0 or for the player's own id. `IsValidChannel` already guards the private case itself, so it still behaves the same with the relaxed method.

`SwitchChannelForced` currently just sets `ActiveChannel`, raises `IsNeedRePainMenu` and fetches the group. An open chat window apparently doesn't react to that. Instead I'll broadcast "OnChangeChannelExternal" from the UI camera before assigning `ActiveChannel`, so the window still sees the old channel and can do its own switch and repaint. If there is no camera or no open window, nothing receives it, and the next window opened shows `ActiveChannel`. I drop the repaint flag here. The chat manager's handler still needs checking to confirm it repaints the menu. Tests should cover sending in a public channel with no partner set, and a forced switch to private with another player's role while the window is open.